The map screen has two problems. First, it can crash when the activity resumes or redraws its airfields before the Google map is ready, because the code uses the map as if it always exists. Second, tapping an airfield shows no gazetteer details when that airfield has no weather report, and in all-airfields mode the details never appear at all. The screen should survive an unready map, waiting for a later resume, and should always show the gazetteer page for a tapped airfield.

Right now OnResume sets `_map.MyLocationEnabled` and swaps the marker and map click handlers without checking `_map` for null. `AddAllAirfToMap` also clears and redraws the map, after turning on the progress bar, with no null check. If the map fragment has not delivered its GoogleMap yet, both paths throw. I'll return early from OnResume when `_map` is null. Setup happens on a later resume, and since the handlers are removed before being added, doing it then cannot register them twice. `AddAllAirfToMap` gets the same guard at its top, before the progress bar is shown. That way an early call cannot leave the bar stuck visible.

The gazetteer problem is in the tap handler. `radmod7` is filled with gazetteer text. Then, only when `airfstatus == 0`, reports are fetched into `ra`, and `wv20.LoadData(radmod7, ...)` runs inside the branch that needs a report. So an airfield without a report, and all-airfields mode where `ra` stays null, never load `wv20`. The fix moves that single load out past the end of the weather block, after the forecast and notices. It then runs unconditionally with whatever `radmod7` holds: the plain gazetteer page when there is no report, or that page with the report fields filled in when there is one. The comments also need updating so they no longer say the page is never shown.

A test should tap an airfield with no report, both in reports mode and in all-airfields mode, and check that `wv20` shows the gazetteer content. Another test should resume the activity before the map is available and confirm nothing throws, and that after a later resume one tap fires each handler exactly once.